After activation, an intended Security change whose activation value reads as null is classified as "UnknownRelevant" if it is a contract dependency and "RecoveryRequired" otherwise, even though it was planned. Such drift should count as reconciled ("RelevantReconciled"), so expected security-descriptor changes stop demanding investigation or recovery.

In PostActivation each drift gets a classification. Anything with DependencyUse.Observation is not exempt and becomes "AcceptedDrift". Exempt entries become "RelevantReconciled" only when activation equals externalValue or when compatible holds. Otherwise a Contract use yields "UnknownRelevant" and anything else "RecoveryRequired". An intended drift of kind "Security" whose activation is the string "null" matches neither reconciled test, because the external value differs from it. So a planned security change is reported as unknown or needing recovery.

I'll widen the reconciled branch with one narrow clause: kind == "Security", intended, and activation == "null". I won't loosen compatible, since other kinds should still compare exactly. Because && binds tighter than ||, the clause ORs cleanly with the existing tests. Tests should check this case yields "RelevantReconciled", that an unintended Security drift with a null activation still classifies as before, and that a non-Security kind is unaffected.